On the incoming letters page, the user recorded as having made an entry comes from a value captured on the page's first load and carried in the page itself. Every later insert or update writes that value as EntryByUserId. Anything the client posts back lands in the audit field. A stale page or a different login during the page's life leaves the wrong user on the record. Entries should always be attributed to the user actually logged in when saving.

Right now, on the first non-postback load, the page copies Session["UserId"] into LoggedUserIdHiddenField. Both the insert path and the update path then pass LoggedUserIdHiddenField.Value as @EntryByUserId. A hidden field round-trips through the browser, so whatever value comes back on postback is what gets stored as the author of the entry. It also reflects the session as it was on first load, not at save time. The fix is to read Session["UserId"] directly when building the parameters in both places. That way the server-side identity at the moment of the save is what ends up in the record. The @RecordId parameter in the update path still comes from SelectedId, and I leave that as it is.

I'm keeping the hidden field assignment on first load. It probably still serves as an early check, since it throws if the session lacks UserId, and other code may read it. That needs a look before anyone removes it. I'll update its comment so it no longer claims saves use the hidden value. One edge case: if the session expires between load and save, Session["UserId"] is null and ToString() throws. That fails loudly instead of recording a stale ID, and whatever catch or redirect handling exists around the call still needs checking. A test should post a tampered hidden field value and confirm the stored EntryByUserId matches the session user, for both insert and update.